The state dump labels every active "(Clone)" object as a "walker", whether or not it walks. Markers, placed blocks and other spawned copies all show up this way, which misleads anyone reading the output or writing tests against it. The label should describe these objects honestly.

The show output of Session loops over Engine.scene, takes every active object whose name ends with "(Clone)", and prints "walker <name> at <position>". If the object has an Animator, it adds the current state. Apart from the active check, the filter is purely name-based, so any active object instantiated from a prefab lands in this list: blocks placed with E, probably markers too, as well as actual walkers. Calling them all "walker" is wrong. It also makes test assertions on the screen text read oddly, since the new play tests look up clones by name and may match against this output.

The simplest fix is to change the label to "spawned", which is exactly what the filter selects. I could instead keep "walker" and narrow the filter to Animator-bearing objects. That would hide placed blocks from the dump, though, and the dump is meant to show scene state. The name, position and the optional "playing" suffix stay as they are. Any test or expected-output text that matches the "walker " prefix needs a look and probably an update. A test should check that a spawned clone appears as "spawned <name>(Clone) at ...".